The MV save-editing code builds with a compiler warning because MvSavedGame's static Create hides an inherited member without saying so. Several names and comments also mislead. The directory used to load Items.json and the other data files is called a "system" directory. A comment says the code drills down from the save file when it actually climbs up from it. The mapper has a "red" typo and calls actors "groups". I want a warning-free build and code that describes itself honestly, with no change in behaviour.

MvSavedGame.Create(IFile) opens the file read-write and keeps the stream open for Save. It shares its name and signature with a member it inherits, probably a static Create on the base class, so the compiler warns about hiding. I don't want to rename it, because callers write MvSavedGame.Create and expect the MV-typed result. The right fix is the new modifier, which states that the hiding is intended. In GetItems, the local systemDirectory holds whatever GetGameDirectory returns, and the www\data paths are resolved against it, so gameDirectory is the accurate name. The comment in GetGameDirectory should say that it climbs up from save\file1.rpgsave. It starts from this.File.Directory rather than going down into anything.

In MvMapper I'll fix "red" to "read" in the class summary. The actor loop also gets actors and actor in place of groups and item. Because OfType already yields Dictionary<string, object>, the foreach can use var with no cast. All of this is meant to change no behaviour: null entries are still dropped, nameless actors are still skipped, and the _paramPlus length check stays as it is. The existing tests for item lookup and actor mapping should still pass unchanged, and the build should no longer show the hiding warning.